In the person save code, two controls carry opaque names: the combo box that decides whether the "9" record is deleted and re-inserted, and the text box whose number picks which "1", "2" and "3" rows get written. This makes the save logic hard to follow. Rename them to descriptive names that match the rest of the person add form, with no change in behaviour.

The save routine refers to YcU9IvQipgx in two places. Both check whether SelectedIndex is 0 while sHouseRent is non-empty: one before deleting the "9" PERSON row and one before inserting it again. It also calls int.Parse on Uf19IC7XRjZ.Text to get nTp, which chooses the "1"/"2"/"3" rows. The combo box is the same control the form's load code sets a default on, and that code now calls it ethnicityComboBox. So I am renaming these references to ethnicityComboBox and quantityTextBox. The designer field declarations probably also need renaming, and any remaining reference to the old names will break the build, so I still need to search the project for them.

The main risk is the pairing the comment warns about. The delete guard and the insert guard have to stay exactly the same, or the "9" record is lost or duplicated. That means I rename both occurrences together and leave the condition alone. The parse keeps its current behaviour: non-numeric text still throws FormatException after the deletes have already run. A test should save a person with index 0 plus a house rent value, then with another index, and check that exactly one "9" row or the original row remains. It should also check that each nTp value (0, 1, 2, and above 2) writes the same rows as before.